When an operator records a meter removal as "Нет доступа по вине потребителя" (no access, customer's fault) and finishes the job, the replacement never gets sent to the server with that access result. The customer-denied outcome should reach the server on refresh, as it does on the readings page.

On save, the removal view model branches on Meter.IsDataCorrect. If the data is correct, the meter is marked Completed. Otherwise it sets Completed false and Passed true on the Meter only. The MeterReplace record is left unpassed. I expect the sync picks up the replacement only once it is completed or passed, which would explain why a no-access removal never goes out. Also, data correctness is the wrong signal here. What matters is whether the removal was accepted or denied access, so I'll branch on IsAccepted. In the denied branch I'll also set MeterReplace.Passed, mirroring how the readings page handles no access. I still need to check how IsAccepted relates to the access-result choice.

The test opens the replaced meter, taps the customer-denied option, finishes work with the device, goes back and refreshes. It then asserts that the fake server logged replacement 4001 with ResultState=2, MeterDataState=0, empty dismount and mount, no values, zero valid/damaged/seal, and deniedCustomer=True.